The device client code has accumulated noisy conversions and vague local names. Enum values coming from notification arguments and nullable parameters are cast through int, or cast to a type they probably already have. Locals named tmp, strArray, or kind (when it actually holds the words of a device name) make the handlers and the kind-parsing helper harder to read. I want this tidied so the intent is obvious, with no change in behaviour: the same flows, states, roles and device kinds must come out as before.

Today client_DeviceDefaultChanged and client_DeviceStateChanged convert args.DataFlow, args.DeviceRole and args.DeviceState to our enums by casting to int first and then to the target enum. C# allows an explicit cast from one enum straight to another, and it converts through the underlying values. So for the values these notifications carry, dropping the intermediate int should give the same result. When the device result is built, the nullable flow, state and role parameters get cast too: (DeviceFlow)flow.Value, and (DeviceState)(int) / (DeviceRole)(int) for the others. The parameters are probably already typed as DeviceFlow?, DeviceState? and DeviceRole?, which makes those casts no-ops, so I assign .Value directly. If the compiler accepts that, it confirms the types. The fallback calls to CoreDeviceClient.GetDeviceFlow and GetDeviceState keep their casts, because they may return a different type.

I'm not adding a conversion helper or a mapping table. The numeric values already line up, and a helper would only hide a plain cast. For naming, the array that CreateDeviceKind splits from the name holds words, not a kind, so I call it words. That also stops it reading like the DeviceKind result. In the sibling client file I rename strArray to words the same way, and tmp to handler where the event delegate is copied before the null check. That copy stays, since it guards against a subscriber detaching between the check and the call.

Nothing else should need to change. Tests should pin the behaviour in place. Each notification should map to the matching DeviceFlow, DeviceRole and DeviceState values. A null role should still give DeviceRole.Unknown, and null flow or state should still fall back to the core client. For CreateDeviceKind, an empty or null name, or a first word that is not a known kind, should still give DeviceKind.Unknown.